The web-service repositories each refer to the cache instance they are bound to under a different name. This one calls it `dmg`, others use `edv` or `ClsCacheWebService`. The names are unclear and inconsistent, which makes the subscribe, unsubscribe and handler code harder to read and compare across repositories. The pairing between constructor subscriptions and Dispose unsubscriptions is easy to get wrong when every file looks different. The tafsil repository should refer to its bound cache by the same plain name as the other repositories. Its behaviour must stay exactly as it is.

Right now `TafsilWebServiceRepository` keeps its `ClsCache` in something called `dmg`. The constructor assigns `dmg = cache` first. It then attaches four handlers to `dmg.Context.WebTafsil`: OnReadResponse, OnSync, OnDeleteRequest and OnSaveRequest. Dispose detaches the same four, clears `Changed` and calls `base.Dispose()`. The handlers read `dmg` everywhere. They use `dmg.Source` for the Accounting checks and for the `updateAccount`/`isAccounting` flags. They use `dmg.ContextGuid` for `LogBusiness.CreateLog`, `dmg.SendData` for delete responses, sync-done packets and delivery packets, and `dmg.CacheRepository.Account` when removing unrelated accounts.

Nothing is broken functionally. The problem is the name. `dmg` says nothing about what it holds. The sibling repositories use `edv` and `ClsCacheWebService` for the same concept. Anyone comparing the Moein and Tafsil repositories, or checking that Dispose mirrors the constructor, has to translate names first. I want every repository to call its bound cache `Cache`, so the subscribe and unsubscribe blocks read identically across files.

I'm making it a straight rename of every use to `Cache`, not something cleverer. The code hints at an alternative: the transaction call already uses `ClsCache.GetCache(ContextGuid)` to look the cache up by guid. Switching the handlers to that lookup would change how the instance is resolved, not just what it is called, and it could behave differently if the guid lookup and the injected instance ever diverge. I'm leaving that call as it is. The point is readability with no behavioural change.

The ordering constraint in the constructor has to survive. `Cache` must be assigned before any handler is attached, because every handler dereferences it. I'll update the class summary and the constructor comment to say `Cache` rather than `dmg`, so the prose matches the code. The Dispose list must still name exactly the four handlers the constructor adds. Otherwise the context keeps a reference to a disposed instance. The Accounting guards keep their exact semantics. In delete, sync and read, `Cache.Source == ENSource.Accounting` throws and is caught and logged. In save, a non-Accounting source is only logged as an error and processing continues. The fire-and-forget `_ = Cache.SendData(packet)` in OnSync stays fire-and-forget.

The declaration of `dmg` has to be renamed too. It probably lives in the `WebServiceRepository` base or in this class. The project has to compile with `Cache` as the only name. If it is in the shared base, the Moein repositories and the other Tafsil variant move in step, and they do need to. Any subclass still saying `edv`, `ClsCacheWebService` or `dmg` would stop compiling. I should search the project for remaining uses of the old names, including comments, before calling it done.

Since this is a rename, tests should pin down that nothing else moved. After construction, raising each of the four WebTafsil events should reach the handler. After Dispose, none should, and `Changed` should be null. With the source set to Accounting, delete and sync should send no response packet. A save with a non-Accounting source should still process and send its delivery packet. Sync and delete completions should still send their done/response packets through the bound cache, and logs should still carry that cache's ContextGuid.